The game-result logic for the killer-versus-survivors mode is hard to read because its locals have meaningless names like num, num2, flag and flag2. Anyone checking why a round ended, why the exit hole unlocked, or why a player was judged a winner has to trace each variable by hand. I want these locals in the actor-result and game-result calculations to have names that say what they hold, with comments that agree with them. Behaviour must not change in any way: same win rules, same unlock condition, same end-of-round handling.

CalcActorResult reads two config values, survivor_win_score and killer_win_score, into num and num2. A killer wins with KillNum of at least 2 and TotalScore at least the killer threshold. A survivor wins by having Status Escaped and TotalScore at least the survivor threshold. An actor that is neither logs an error and, per the existing comment, counts as a winner. The names num and num2 make it easy to swap the thresholds by mistake, so I rename them survivorWinScore and killerWinScore. I keep the order and the comparisons as they are.

CalcGameResult walks mGame.Survivors and keeps four locals. num counts survivors whose Status equals Dead. num2 counts survivors not in Dead or Escaped. flag2 is true only for the first survivor. flag is set from that first survivor and then ANDed with the rest, where each survivor passes if it is in Escaped, Dead or HangUp, or is Removed. The names I pick are deadCount, activeCount, isFirstSurvivor and allSettled. "Active" is loose, since a hung-up survivor is still counted there. That matches the code, though: anyone not Dead or Escaped is counted. I let the existing comment about the exit hole carry the precise meaning and don't try to fit it into the name.

I could have simplified the isFirstSurvivor dance. Starting allSettled at true and ANDing would be a simplification, but with zero survivors it gives true instead of false. The existing comment says that case stays false. That would change when the GameResult event fires, so I keep the structure exactly as it is and only rename. For the same reason I keep Status == Dead for the dead count rather than InStatus, because InStatus is a flag test and might not behave the same.

I rewrite the comment above the loop to use the new names. It still says the value is true only when every survivor is escaped, dead, hung up or removed, and false with no survivors. The exit-hole comment and the result-event comment already describe behaviour rather than variables, so they stay. Later uses need renaming too: the unlock check compares the dead count against mActivateExitHoleNeedKillCnt, or tests whether the active count is exactly 1. The event condition is allSettled or !mGame.IsRunning. The SetDie call for hung-up survivors is gated on allSettled. All of these need the new names with the same operators.

Nothing outside the method changes. The locals are private to each method, so no other code refers to them. The config keys and the log string stay untouched.

A test should check that behaviour stays the same. It should cover these cases:
- Killer results at KillNum 1 and 2 around the score threshold.
- A survivor that escaped just under and at its threshold.
- A game with zero survivors, where no GameResult fires while running.
- One survivor left neither dead nor escaped, which unlocks the exit hole.
- All survivors settled with one hung up, where that one is killed by SetDie.
- A stopped game, which fires results without killing hung-up survivors.